Connecting by host name is unreliable. The current path builds its socket without naming an address family and hands every resolved address to a task-based connect that it waits on in a loop. When the wait gives up, that connect is abandoned rather than ended. Close skips the shutdown whenever the socket does not report itself connected. We want a host-name connect that takes one concrete address, preferring IPv4, and still gives up after the configured number of seconds or as soon as the connection is superseded. Failures should read as plain "connect failed" or "connect time out" messages.

Today, when the target is a host name, the code resolves it with Dns.GetHostAddresses and creates a Socket from only SocketType.Stream and ProtocolType.Tcp, with no address family. It then calls socket.ConnectAsync(addresses, port) and waits on the Task one second at a time. It stops after Math.Max(1, timeOutTimes) rounds or when IsCurrent(id) turns false. Afterwards it checks IsCompleted and IsFaulted to build an error. The catch block also has to unwrap AggregateException, because the failure comes through the Task.

The weak points are the family-less socket and the Task. A socket created without a family presumably depends on dual-mode support, and that is probably where connects break on some stacks. When the wait loop breaks early, the Task is left running against a socket that other code may already be closing. I would rather own the whole connect on this thread.

So I resolve once and pick a single address, taking the first InterNetwork entry and otherwise the first one. I create the socket with that address's AddressFamily. Then I switch the socket to non-blocking and call Connect on an IPEndPoint. A SocketException with WouldBlock or InProgress means the connect is under way; any other code is an immediate "connect failed". Next I poll once a second, up to timeOutTimes rounds and only while IsCurrent(id) holds. Writability, or an error condition checked with a zero-timeout poll (some platforms report failure only that way), means the connect finished. I read SocketOptionName.Error to tell success from failure. On success I restore Blocking to true, because the sender and receive threads probably expect blocking I/O. If every round passes with nothing, the result is "connect time out after N s". The caller still passes Math.Max(1, timeOutTimes), so at least one round runs as long as IsCurrent(id) holds. With the Task gone, the System.Threading.Tasks import and the AggregateException handling go too. The outer catch can just use e.Message.

There are edge cases to handle. An empty address list makes addresses[0] throw, and the existing catch turns that into a "connect failed" message. A host that resolves only to IPv6 still works, because the socket is created in that family. In the close path, socket.Connected probably does not reflect a connect completed by polling, so the guard before Shutdown could skip it. I drop the guard and call Shutdown unconditionally; the surrounding catch already absorbs the exception when the socket is not connected. The direct-IP branch above is worth a look to confirm it stays consistent with this path.

A test should cover several cases:
- A refused port gives "connect failed" with the socket error text rather than a timeout.
- A blackholed address gives "connect time out" after about timeOutTimes seconds.
- Superseding the id mid-connect ends the wait early.
- A name that resolves to both families connects over IPv4.
- After success, sending and receiving work in blocking mode.
- Closing an unconnected socket raises nothing.